Item animations get registered more than once when a second racer spawns or the scene reloads. The lookup is shared across every racer animation handler and is never cleared, so lists keep growing. Each racer should hold only its own item animations, registered once.

Right now itemAnimationsDict is a static Dictionary<ItemType, List<AnimationAction>>, and Awake only ever adds to it. Every extra RacerAnimationHandler, and every scene reload that runs Awake again, appends all of its AnimationActionItemUse entries a second time under their ItemType keys. The lists keep growing, and ItemHasSpecialAnimation can answer true on one handler only because some other handler registered that type. The cleanest fix is to drop the static modifier so each handler owns its dictionary and fills it once from its own item animations. I could clear the static dictionary in Awake instead, but that still lets handlers overwrite each other, and it gives wrong answers when racers have different animation sets. Several actions may share a type, so the per-key list stays as it is.

Along with the field, the doc comments that call the dictionary static need updating. Any static method that reads itemAnimationsDict would stop compiling, so I probably need to check for one. A test should spawn two handlers, reload, and check that each type's list has exactly the actions of that handler.